The Flash page's hex inputs reject the digit F: the filter accepts only A–E, so values like FF cannot be typed. Pasted non-hex text in the write-data box also goes unchecked. F should be accepted, and bad pasted data should produce an error dialog and send nothing.

Right now WriteDataTextBox_KeyPress accepts char.IsNumber plus a–e and A–E, so 'F' is marked Handled. AddressTextBox_KeyPress falls through to the same filter in hex mode, so address boxes lose F as well. I am widening both letter ranges to f/F. char.IsNumber also admits non-ASCII digits, so I am switching the filters, including LengthTextBox_KeyPress, to explicit '0'–'9' checks. BytesCountTextBox is a count, not a hex value, so it should use the length filter. The key filter does nothing for pasted text, and WriteFlash can then throw FormatException. Rather than pre-validate, I am catching that exception: in TextChanged I clear the instruction box, and in the button click I show a dialog and return without sending.

The test should check that 'F' is not Handled in both the data box and the address box. Setting the data to "ff" should build "EE 87 00 00 00 00 FF FF FC FF FF". Pasting "31 zz" and clicking should show exactly one dialog containing "指令格式错误", and no frame should reach the panel.